When a session has no environment or promotion level recorded, its summary reports an empty string for Environment and PromotionLevel instead of null. Callers test for null to mean "not set", so these sessions look as though they have a blank value. Absent values should come back as null.

Environment and PromotionLevel both read their columns through SessionText. That helper turns DBNull into null and returns any other value as it is. The index, though, stores an absent environment or promotion level as an empty string rather than DBNull. So today these properties return "" for sessions that never had one. Consumers that check for null then treat the session as having a real but blank value.

I'll add a small OptionalText helper on top of SessionText that maps both null and empty to null. Only these two properties will use it. I won't change SessionText itself, because other columns may legitimately hold an empty string, and collapsing those to null could change their meaning. A test should pin down that an empty-string Environment_Name or Promotion_Level_Name comes back as null, that DBNull still comes back as null, and that a non-empty name passes through unchanged.